After someone signs in with a phone number and the SMS code, the server makes a new account for them that has no name. The app then goes straight to the main page, so the user sees a nameless profile. It should first ask for a first and last name, and only then show the account.

This page runs once the app starts with a chosen profile. It clears the back stack so the back key leaves the app from here. Then it goes on to the push-notification offer and the rest of the start flow, and it never checks whether the selected profile still lacks a name. A WimProfile made by phone sign-in carries a PhoneRegistrationContext whose AutoCreated flag marks it. Right after clearing the back stack, I look up the profile at StartProfileSelectedIndex, but only if the index is within AppData.Instance.Profiles. I cast it with as, because other profile types exist and must pass through unchanged. If the profile is flagged, I set ShowProfile to that index, reset StartProfileSelectedIndex to -1 so that coming back does not trigger the name prompt again, navigate to the IcqAskName page and return early. The push offer and the later steps then wait until the user comes back.

Helper.Navigate needs an IcqAskName entry, and the file needs a using for TELDERIA.Server.Wim. I still need to check that the ask-name page clears AutoCreated, or else saves something that stops the redirect from happening again. The test should sign in by phone, enter the SMS code and expect AskNamePage. After the names are filled in, the pivot should show "Pat Lee". A wrong code should be refused first.